The transfer-station list code marshals work to the UI thread by wrapping each lambda in an explicit (Action) cast before handing it to Application.Current.Dispatcher.Invoke. These casts add noise to code that is already hard to follow: card refresh, the first-time load, card removal and the group refresh. The same style of cast is being cleaned up in other files as well. The calls should read plainly while behaving exactly as they do now.

In this file, four places marshal to the UI thread through Dispatcher.Invoke with a lambda cast to Action. The first updates a card's context after its file size has been refreshed, guarded by i < ListItem.Count. The second calls LoadommonInfos when listItemIsLoad is false. The third removes a card whose file is gone or matches filePath. The fourth calls UpdateContext when commonFileInfoList still has entries and deletedIndex is not empty. The cast is redundant. The WPF Dispatcher has an Invoke(Action) overload, so a parameterless, void-returning lambda already binds to it without help. It reads like leftover defensive code, and the same (Action) casts on InvokeAsync, plus a (Window)this cast, are being dropped elsewhere.

I will drop only the cast and its matching parentheses and leave every body untouched. I considered replacing the work with BeginInvoke or InvokeAsync, but that would change timing. The later code depends on Invoke being synchronous, because it reads ListItem and mutates commonFileInfoList right after the call. Invoke stays.

The one risk is overload resolution. Invoke also has a Func<TResult> overload. Every lambda here is a statement block with no return value, so the Action overload still wins, and the result is the same call as before. A test should pin down behaviour, not syntax. Deleting a tracked file should still remove its card, return its original index and trigger the group refresh while other entries remain. The first-load path should still populate the list before the loop runs.